The DAEBPunch code has collected small bits of redundant code that trip up analyzer warnings and make the code harder to read. There are stray double semicolons after the web service URL assignments. Some variables get an empty string and are then reassigned at once. A value read from a DataSet cell is converted with ToString() inside Convert.ToString. The stored schema version is read through an explicit cast of Rows[0] even though a typed accessor exists. I'd like these tidied up so the code is cleaner, with no change to behaviour. That includes the connection tests, the help desk email text and the local database upgrade steps.

This is a readability pass, not a behaviour fix. TestConnection builds the service URL and ends the statement with `;;`. The overload that takes daSettings does the same when it assigns EBWebServiceReference. The extra empty statement is harmless, but analyzers flag it, and it looks like a typo every time someone reads it. I'll drop the second semicolon in both places. The URL values stay exactly as they are.

The help desk notification code declares `strSub` as "" and sets it to `type` on the next line. It does the same with `str1` and `str2`, which are declared together as "" and then assigned separately. I'll fold each one into a single declaration with its real value. I need to keep the later `strSub +=` append exactly as it is, so the subject still starts with `type` followed by "EIOBoard Help Desk Notification". The body text must also come out the same.

The name line calls `Convert.ToString(...["LastName"].ToString())`. The inner ToString is redundant. Removing it does change one edge case. On a null cell (a C# null, not DBNull), the inner call would have thrown, while Convert.ToString returns an empty string. For DBNull both forms give "". The FirstName part already uses the bare Convert.ToString, so this just makes the two parts of the name consistent, which I'm fine with.

In the database upgrade routine, `vers` is the typed version table. The checks cast `vers.Rows[0]` to `EBPunchDataSet.VersionRow` to read `.Version`. The typed indexer `vers[0]` returns the same row without the cast. The earlier `vers.Count == 0` guard still protects the index. I should check that vers is really declared as the typed VersionDataTable and not a plain DataTable, because otherwise `vers[0].Version` won't compile. The second comparison, against "1.0.2", runs on `vers[0]` again. Updating the stored version to "1.0.1" probably doesn't refresh that in-memory row. That behaviour is the same before and after this change, and fixing it is out of scope here.

The same kind of cleanup is happening in other files alongside this one: redundant casts, ToString on strings, and unused locals. I'll keep this file limited to the same kind of change. As for tests, these are behaviour-preserving edits. A test that builds the help desk subject and body from a known CachedLoginCheck row should pin down the exact text, including when LastName is DBNull. A test that runs the upgrade against a local database at "1.0.0" should confirm that both ALTER steps still apply and that the version ends at the expected value. The connection tests need no new test beyond confirming that the URL strings are unchanged.